The Delta-series command classes are spread over several namespaces (Commands.Base, Commands.Commands, Utility), and the error report type is reached through a nested DeltaErrorReporting qualifier. Command code should live and compile in one namespace, with error reports named directly, so it is easier to read and maintain.

In this command class, OnParse turns every ":" into "=" before handing the string to base.OnParse. The trouble lies in its signature and usings. The signature names DeltaErrorReporting.CommandFormatErrorReport, and the file imports Valmebex.Logger.DeltaSeries.Commands.Base and Valmebex.Logger.Utility. The base command class (DeltaCommand) and the error report types now sit in Valmebex.Logger.DeltaSeries.Commands itself. The tests use CommandFormatErrorReport, ValidCommandReport and similar types with no qualifier. So the old usings and the nested qualifier no longer resolve, or are no longer needed.

I am changing the out parameter to plain CommandFormatErrorReport and dropping both stale usings. I keep System and Fields. How the method behaves does not change. Every other override of OnParse, and every file importing Commands.Base, Commands.Commands or Utility, needs the same cleanup. At least one other command class does. The signatures must match exactly, or the override will not compile. The remaining usages across the project still need a look. Tests should check that a parse still returns the right report types: ValidCommandReport on success, and the wrong-prefix and parameter-count reports on failure.